The spin-and-slider helper's range setter needs both a minimum and a maximum every time. Callers that want to change only one end have to read back and pass the other end themselves. They want to change one bound and leave the other as it is.

Right now SetRange takes two doubles. It writes them straight into numericUpDown.Minimum and Maximum, then sets the trackBar range through editToSlider, and calls SetSliderFromEdit, all inside the updating guard. Nothing lets a caller say "keep this end." I'll make both parameters nullable and treat null as "use the numericUpDown's current Minimum or Maximum." I resolve the two values to decimals before assigning, so the trackBar range is worked out from the final pair and not from the raw arguments. Passing two values still behaves as it does now.

There are edge cases. If the new minimum is above the current maximum, NumericUpDown probably moves the other bound, so the order of assignment matters and is worth checking. Existing callers passing doubles should still compile through the implicit conversion, but I should look for any that pass something else. A test should check that a null end keeps its old value, and that the slider range and the clamped current value follow the resolved bounds.